In the vehicle menu, a tap that fetches data can leave a row stuck. If the departments fetch for the "Vehicles" root fails, the root stays in its loading state and further taps do nothing. If the vehicles fetch for a department or the trips fetch for a vehicle throws, the exception escapes an async void handler. A null trips result also crashes. Each row whose fetch fails should stop loading, show no children, have the error reported, and fetch again on the next tap, so a brief network failure does not leave the menu unusable.

Today the root's department fetch already has a catch that reports the exception through Crashes.TrackError. It does not reset rootMenuItem.Loading, so the root stays marked as loading after a failure. The department branch awaits GetVehiclesAsync with no try at all. The vehicle branch sets vehicleViewModel.Loading to true, awaits GetTripsAsync unguarded, and calls trips.Select directly. An existing comment already admits that a null result throws there. Because these handlers are async void, any of these exceptions escapes with nothing to catch it.

I want a failure to behave like an empty answer. For the root, the smallest fix is to set Loading to false inside the existing catch. For departments and vehicles, I'll wrap only the await in a try. I report the exception and leave the local variable null, so the code after it still runs. For trips, I coalesce null to an empty list before building TripMenuViewModels, which covers a thrown call and a plain null result the same way. No rows are inserted, and the rest of the branch can clear Loading as it does on success. I'd rather not put a catch around the whole handler, because that would skip the code that clears Loading and the row would stay stuck. For the vehicles path, I still need to check that the code after the stale-filter guard accepts a null list and clears the department's Loading. If it doesn't, it needs the same coalescing.

The stale-filter guard keeps its current behaviour. If _GetVehiclesAsyncLastRegFilter has moved on, Loading stays true and the newer call is expected to replace the node. A failure on a stale call therefore changes nothing there. The insert index for trips is still taken after the await, so with an empty list nothing lands under the vehicle.

A test should make the next trips request fail, tap a vehicle, and wait for Loading to clear. Tapping again should then yield the trip rows. It should do the same for a department's vehicles request and for the root's departments request, checking that each row stops loading and loads on the following tap.